When an export is limited to a single worksheet, several sheets in the generated workbook come out wrong. The cell statistics summary still lists every worksheet, not just the chosen one. On the cell statistics, defined names, pivot tables and tables sheets, the number formatting, the totals rows, the gray colouring of hidden names and the reference hyperlinks land one column to the right of where they belong. They hit the wrong data or empty cells. A filtered export should show only the chosen worksheet, and its tables should be formatted, totalled and linked exactly as in an unfiltered export.

The cell statistics section builds its rows from every entry in `_result.Worksheets`, ordered by `Index`. It never consults `FilterWorksheet`, even though the tables section already applies it with `Where(x => FilterWorksheet(x.Worksheet))`. So the first fix is to filter the worksheets sequence by name before ordering. Then a filtered export summarises only the requested sheet, consistent with the other sections.

The column offsets are the larger problem. Formatting and table setup after `AddTable` use hard-coded column numbers. Number styles go on columns 1–2 and 5–9. `TableCells1` spans 0–2 and `TableCells2` spans 4–9. Totals go on `ListColumns` 1 and 2, and 1 through 5. The reference link sits in column 4 for defined names and column 5 for pivot tables and tables. The pivot text style is at column 3. When `_exportRequest.FilterWorksheet` is set, the worksheet column is probably left out of the generated table, since it would repeat the same name on every row. Every column after the omitted one then moves one place left, but these literals don't move with it. I still need to confirm in `AddTable` and the column definitions exactly which column gets dropped.

For the cell statistics sheet the two tables sit side by side, and each appears to lose a column. The first table's start stays at 0, its end drops by one, and its summed `ListColumns` drop by one. The second table's start drops by one because the first table shrank. Its end drops by two, because it also loses its own column. So its number-style range and its table end take twice the shift, while its `ListColumns` indexes take a single shift. Those indexes are relative to the table, and only the table's own missing column matters there. I have to keep these two kinds of offsets apart or the totals will land on the wrong column.

I could instead look up column positions by header name, or have `AddTable` return where each column ended up. That would be sturdier, but it means reworking how every section declares its columns. A single `shift` integer, 1 when a filter is set and 0 otherwise, keeps the unfiltered layout exactly as it is today. It also keeps the change local to each section. The shift has to be computed next to where it is used, including inside the row callbacks for defined names and pivot tables. The request does not change during an export, so computing it inside the callback is only a small repeated cost.

Edge cases come next. With a filter naming a worksheet that doesn't exist, the cell statistics table has no rows. `SetTable` and the totals setup then get a `rowStart`/`rowEnd` pair covering only the header. I should check that this still produces a valid list object. The bar chart added after `_row += 3` uses fixed columns 0–3, and its data series probably reference the table columns. Those references need a look too, or the chart may plot the wrong series when filtered. The defined-names callback still styles column 2 for hidden alignment without any shift. I should check which column that targets when the worksheet column is missing.

A test should export the same workbook twice, once unfiltered and once filtered to one worksheet. It should assert that the filtered cell statistics contain exactly one data row. It should check that the totals rows sum the numeric columns, not a text column. It should check that the hyperlinks on the defined names, pivot tables and tables sheets sit in the last column. And it should confirm that the unfiltered output is unchanged.